Several things go wrong around labels and searching. When Auto-label is started with a parent label picked in its dialog, the choice is not reliably honoured. Searching with nothing to search by (no labels, no bookmarks, no comments) fails instead of finding nothing. Renaming, moving or deleting a folder also touches neighbouring files and folders whose paths merely start with the same text, such as "proj2" or "proj.txt" beside "proj". Labels must land where the user asked, an empty search must return no rows, and tags on neighbours must stay where they are.

Today the auto-label dialog reports its parent through `ParentID`, which reads `labelTree.SelectedNode` at the moment the caller asks. The caller asks after the dialog has closed, and the selection is probably no longer dependable by then. I would rather record the selected node's id when Start is clicked and have `ParentID` return that stored value. Re-reading the tree later, or making the caller read it before `ShowDialog` returns, would tie correctness to the dialog's lifetime, and capturing it on the click avoids that.

The path bookkeeping in the data layer is looser than it should be. A rename updates `Label_Documents`, `Bookmarks_doc` and `Doc_Comments` with `Replace(path, @Path, @newPath)` for every row `like @Path%`. That matches a sibling such as "proj2\g.txt" or "proj.txt" next to "proj", and `Replace` would also rewrite the old text wherever else it appears in a path. Deleting bookmarks uses `like '%old%'`, which matches anywhere in the path. The fix is to match either the exact path or the path followed by a directory separator. The new prefix then goes in front of what is left after the old prefix's length, instead of a textual replace. Comparing the separator-terminated prefix without regard to case suits Windows paths. The remaining delete statements in that method probably carry the same pattern and still need a look.

A search with no labels, no keyword source and no paths seems to make `Document_Search` hand back a DataSet without tables, and `Tables[0]` then throws. I would treat an empty set as an empty `DataTable` in the search tab rather than reshape `Document_Search`. Other callers may rely on its current behaviour, and the tab is where the grid needs a table anyway. The label import message also wrongly says "Labels imported." when nothing was loaded. That is a small wording fix alongside the rest.

Testing auto-label through the real verb is awkward, because the `Dialogs` helper closes every form with a fixed result, so no label can be chosen. I want to give it an optional action, run only for forms that are not message boxes. The test can then find the dialog's `TreeView`, select a node and click the accept button. That needs a small recursive helper in the tests to walk a form's controls. The auto-label test then creates a "Projects" label, picks it, and expects the label tree to read "Projects", "Projects/<top>" and "<top>/Letters". This replaces the old check that only looked at the children of the top label.

The rename/move/delete test must place traps beside the folder at each step. Before the rename, after it, and after the move, a sibling folder named like the folder plus "2" (holding a file) and a file named like the folder plus ".txt" get created and tagged. The folder itself is a subfolder named "proj" so the prefixes are realistic. After the folder is deleted, the latest documents must be exactly those siblings, not an empty list. This shows their tags neither moved nor vanished.

Two more edges deserve tests. A search with no labels and no sources must return no rows, both with and without a keyword, since a keyword alone with comments and bookmarks off is still nothing to search by. The "all but these types" mode should also be checked with a file that has no extension at all, "e", which must fall on the except side along with "c.jpg" and "d.mp3".